The method that opens the instructions page keeps the file name in a local variable called sFileANDO. The name is unclear and does not say what the variable holds, which makes this code harder to read. Give it a plain name with the same behaviour.

This method takes the app's personal folder from Environment.SpecialFolder.Personal and checks whether picu_instructions.html exists there. If it does, it builds a file:/// URL to that file. If not, it sets the same variable to HTML/noinstructions.html and builds a file:///android_asset/ URL. The variable holds a file name in both branches, but it is called sFileANDO, which tells a reader nothing about that. I am renaming it to sFileName. That matches the s-prefixed style already used by sDocPath and sUrl, and it fits both branches, so a name tied to only one of the two pages would be wrong.

This is a rename of a local variable and nothing else. The existence check, both URL formats and the intent that follows all stay the same. Every use is inside this method, so no other code has to change. The compiler will catch any use I miss. A test would only need to confirm that the existing file and missing file cases still produce the same two URLs.